Connection shop drawings list plates with wildly wrong sizes. An end plate that should read PL20x120x280 in the material table comes out a thousand times too large in each dimension. Plate names in drawing tables need to show the real millimetre thickness, width and length.

GetProfileName gives a Frame its section name. For a PartPlate, it calls CalculateSize to get the two in-plane lengths l1 and l2, then builds "PL" + thickness + "x" + the smaller length + "x" + the larger length. Each of the three values is multiplied by 1000 before rounding. That assumes connection parts store metres, but connection parts already work in millimetres: the test structure is built with millimetre coordinates and sections, such as a 3000 column and a 240-deep beam. So the factor inflates every plate. I drop the multiplication and just round the raw values, keeping the min-then-max order so width comes before length. I also reword the comment to say that connection parts are in mm.

The test should build an IPE240-to-HEA200 end plate connection (ConnectionColumnToBeam1). It names the structure, renders the connection drawing to DXF, and asserts the exact text PL20x120x280: thickness 20, the beam width 120, and the height 240 plus 20 above and below. Other callers that might still expect metres probably deserve a check.